The helper classes behind our async "show the dialog once the owner step finishes" bindings have names that mislead or say nothing. We want them named for what they actually do, returning a fixed computation or binding one async step to the next, so readers can follow the control flow.

In this method, `ownerStep` runs first. The delayed `showStep` wraps `QuickCombineWindowShower`, and `rest` is an `FSharpFunc<Unit, FSharpAsync<Unit>>` that ignores its unit argument and hands back `showStep`. The two are combined through `AsyncPrimitives.MakeAsync` with `AsyncSequenceStep8`. The continuation's name, `ComputationProvider`, hides the fact that it only returns a constant async. I'll rename it `ConstantAsync4`, and rename the binder `AsyncBindStep17`, which matches the bind-style names used elsewhere in `mainRec`. Only names change. The ordering stays the same: the owner step finishes before the dialog is shown, and the continuation still reads what the handlers wrote.

Every declaration of these classes, and any other places that construct them, have to be renamed in the same pass. Otherwise the build breaks. The new numbered names must not clash with helpers that already exist. A test should check that the shower runs only after `ownerStep` completes, and that `result` is filled in afterwards.